The DBIX viewer no longer builds against the current LEGO.Base API. The lost-internet popup call uses parameter names that ShowPopUpPanel does not have, so the project fails to compile. Preloading the DBIX scene also forces callers to pass a completion callback even when they don't need one. The viewer should compile again and allow preloading with no callback.

Today LoadDbix requires an Action doneCallback, so code that only wants to warm up the scene has to pass an empty lambda. Making the parameter default to null fixes that. It means every place the body invokes doneCallback must tolerate null, and that still needs a look. A test should pin down that calling LoadDbix() with no arguments loads the scene and does not throw when loading finishes.

The lost-connection branch closes the loading screen and then calls ShowPopUpPanel with named arguments popupName, closedAsSuccess, primaryAction, secondaryAction, thirdAction and onMainButtonPressed. The base popup API names these panelName, ignoreSleepTimer, interfaceLockHandler, first, second and third. I am only renaming, keeping each value in its position. The ExitToParentApp handler therefore lands in interfaceLockHandler, and I should confirm that still exits as intended. Renaming the arguments is better than dropping them and passing by position, because names stop a silent mismatch the next time the signature shifts. Other call sites with stale names, such as PlayOnModelCompleteSound and ShowFullscreenEop, get the same treatment.